The model-data code is full of casts that do nothing: string fields cast to string, whole-number literals cast to double before being passed as coefficients, nulls cast to their own type, and index values cast to int. They make the table-parsing and equation-building code harder to read, hide the few casts that actually do something, and draw compiler and analyzer warnings. Remove the redundant casts across the model-data classes. Parsing results and the generated matrix coefficients must stay exactly the same, and the casts that are needed must stay.

In this file, row parsing copies `pRow.Field[0]` and `pRow.Field[1]` into `Material.Value` and `Period.Value`, and column parsing copies `pCol.Field[0]` and `pCol.Field[1]` into `SystemKey.Value` and `Material.Value`. Each copy goes through a `(string)` cast. Other code calls `.Length`, `.ToUpper()` and `.Substring` directly on `Field[0]` with no cast, so `Field` is almost certainly already a typed string collection, and these casts are no-ops. The allocation and penalty code passes `(double)-1` and `(double)1` as coefficients to `NewXLPLinearNonZero`, both on `pXLP` and on the parent model.

None of this is a bug. It is noise. Casts that do nothing look like they do something, so a reader stops to ask why. That makes the one cast here that matters easy to miss: the `(int)` on `systemColumnKeys[pCol.Field[0]]`. That lookup returns an untyped value and has a comment warning that the key must be loaded by `LoadSystemKeys` first. I'm keeping that cast. Same for `(int)SysKeys...` on the enum indexes elsewhere and the `(int)Math.Floor(...)` result, which converts a double to an int and is required.

I'm dropping the redundant casts instead of rewriting the calls more broadly. Switching `systemColumnKeys` to a generic dictionary, or adding typed helpers, would also remove casts, but it changes behaviour and widens the blast radius. The goal here is behaviour-preserving readability. Related files get the same treatment: `null as T` becomes `null`, `(int)Math.Min(...)` of ints loses the cast, `(int)period_seq` becomes plain, and the `(XLPVariable)`/`(XLPEquation)` upcasts and `(Double)` go away.

The real risk is with numeric literals. `(double)-1` becomes `-1`, an int. That only preserves behaviour if every `NewXLPLinearNonZero` overload reachable from these call sites takes a double coefficient. If there is an int, long or float overload, overload resolution could pick it. I still need to check the signatures on both `pXLP` and the parent model before removing those casts. The same goes for `AddNonLinearityValue` with `Xvalues`, and for `MakeNonLinearityFast` and `AddSpecialOrderedSetVariable` once the upcasts are gone: if an overload takes a base type or `object`, the call target could move. For `(int)period_seq` and the `(double)pAC.nInProps/2.0` change, I need to confirm the operands are already ints. The `2.0` literal keeps the division in floating point, so the floor result doesn't change. The comparisons against `Model.Keys[...]` keep using the string `!=` only if `Keys` is typed as string. If it were `object`, dropping the cast would turn the comparison into a reference comparison. I need to check that too.

The `1E30d` sentinel check and the `i` / `i + 1` objective indexing for non-periodic and periodic models stay as they are. Only the argument expressions change. The comments about the −1 coefficient and the objective offset stay accurate.

To verify, I'll build a model that uses allocation targets and penalty rows, both periodic and non-periodic, and compare the generated matrix (row and column names, and every coefficient including the ±1 entries) before and after the cleanup. Column parsing should give the same system key, column type code and material for names like a one-letter prefix followed by a material tag. Row parsing should fill Period only when there is a second field. A clean build with no new overload-ambiguity warnings is part of the check.